Several local variables in the arcade timer code have names that mislead the reader. In Level_Reload, the heart found in the level is called `in_level`. In the render code, the value holding hundredths of a second is called `mili`. Both names hide what the values actually are. I'd like them renamed to say plainly what they hold, so the timer logic is easier to read and maintain. Behaviour must not change at all.

In Level_Reload, after calling orig, the code looks up the first EndHeart in the level. If one exists, it resets ArcadeController.Timer to that heart's TimerAmount, restarts both wigglers and plays "safe" on the heart sprite. The local holding that heart is named `in_level`, which sounds like a boolean rather than an EndHeart instance, so I'll call it `endHeart`. In the render method, `mili` is computed as `(int)(ArcadeController.Timer * 100 / 60f) % 100`. That is hundredths of a second, not milliseconds, as the comment above it already explains with the 125-frame example showing 2:08. Its two digits come from `/ 10` and `% 10`. Naming it `hundredths` makes the name agree with the comment.

This is a purely local rename. Neither variable is visible outside its method, so nothing else needs updating, and every expression, draw position, scale and color stays identical. I considered extracting a helper for the digit split, but that goes beyond the aim of clearer names. The same naming cleanup is happening alongside in other classes, such as `eighty` becoming `halfTime` in EndHeart, so this keeps the style consistent. No new test is strictly needed, but a check that a Timer of 125 frames still renders as 2:08 would confirm the output is unchanged.